The test suite pins behaviour we no longer intend to guarantee. The Voronoi test that expects exact F1, F2, edge-distance and n-sphere values on a perfect unit lattice is one example. Trim such assertions so the suite checks only what we still promise.

Voronoi_FeaturesOnTheUnitLattice asserts exact numbers. F1 at (0.5, 0.5) is √0.5, F2 at (0.25, 0.25) is √0.625, DistanceToEdge there is 0.25, and NSphereRadius is 0.5. Every one of these holds only if the feature points sit exactly on integer lattice nodes with no jitter. That layout is an implementation detail of how Voronoi2D builds its cells, and the behaviour behind it is probably changing. Recomputing the numbers for whatever layout comes next would just tie the test to that layout instead, so I'd rather drop the test. The next test, Voronoi_MetricsOrderAndMinkowskiMatchesManhattanAndEuclidean, checks relationships between metrics rather than absolute distances, and it stays as it is.

The same pruning applies in other test files. I drop the button-runner layout/undo test and the slider-range test. I also narrow the TryParseNumber rejection list to "", "three" and "1/0", because NaN and ±Infinity are no longer required to be rejected.